The authentication data class misspells "longitude" as "Longtitude", both in its public property and in its constructor parameter. Callers have to repeat the typo, which reads badly and invites mistakes. The public property and the constructor parameter should use the correct spelling.

Right now AuthenticationData has a property named Longtitude and a constructor parameter named longtitude. The constructor simply copies that parameter into the property, next to Latitude. The typo is purely in the names. I'm renaming the property to Longitude and the parameter to longitude, and keeping the nullable double type and the assignment exactly as they are.

Renaming the property breaks every reader of it. The login service builds a request object from authenticationData, so that read has to switch to authenticationData.Longitude. The request object's own field is also spelled Longtitude. It's probably a separate model, possibly tied to a wire format, so I'll leave that name alone here and not risk changing the serialized payload. Any callers that pass the constructor argument by name also need a look. A test should check that a longitude passed to the constructor ends up on the outgoing login request, including when it is null.